Several UI test classes each carry their own private copy of the same helpers: clicking a toolbar or drop-down item by its text, replying to each newly opened window, filling in Mono's save dialog, and walking a form's controls. The copies have already started to drift apart, for example in parameter names. I want one shared version of these helpers that every test class uses. The parcel tests should behave exactly as they do today, and a future fix to any helper should only need to be made in one place.

The parcel test class defines five private shared helpers. Click searches a ToolStrip's items, and recursively their drop-down items, for matching text and performs a click. SaveAs puts a path into the editable combo box of Mono's save dialog that contains a dot, then presses the button whose text, with "&" stripped, is "Save". All flattens a control tree. Respond runs an action while a 300 ms timer hands each newly visible form to a reply, once per form. The sell tests have near-identical copies, and the product tests keep their own Answer. The Dialogs module now holds public versions of Click, Respond, SaveAs, All and Answer, so the private copies here can simply go.

I keep this class's own Answer. It differs from the module's: it goes through Respond and filters by type, so it can reply to more than one window of T. The module's Answer replies only to the first one. A class member takes precedence over a module member in VB name lookup, so the existing calls still reach the local behaviour. Inside that Answer, the Respond call now resolves to the module version, which has the same logic.

One difference needs a look. The local SaveAs parameter is named File, while the module's is named Path. Any caller here that passes File:= by name would stop compiling, so I will search for that. Positional calls are unaffected. The Dialogs module is Friend, so it should be reachable unqualified from these test classes, which is probably why the helpers were moved there. What needs pinning down is that the existing parcel tests still compile and pass, including save-dialog and toolbar paths.